The purchase panel in the corridor scene can be opened from its button and closed by its exit, but it offers no way to actually buy anything. There is no store button on it, so a player who opens the panel can only back out. The panel needs a button that asks the store for the ad-free product configured in the project settings. If the store reports the product as not paid, the game should stay paused with the panel open. A completed purchase should close the panel and resume play as before. Separately, the UnderCheck box on the character should be built with 0 as its third size argument instead of 0.1.

Right now the scene builder creates the BuyLevelButton, a fader, and PanelBuy, which starts at zero scale and has only a BtnExit wired to menu.BtnExit. Nothing in the panel reaches the billing side. The corridor test gets around this by having BillingManager report the purchase directly. So the paid path is covered, but a real click never is, and the "store says no" path is never exercised from the UI.

I'll create a BtnBuy child under menu.panelBuy. It gets an Image, a Button, and the existing PurchaseButton component from OBTAVEL.IAP, which means adding that using. Its product is the entry in OBTAVELSettings.settings.products_SKU whose product is Products.SKU_ADMOB. I'm choosing to look the product up from settings rather than construct a new ProductProperties by hand. That way the button uses whatever id the project is configured with, and the id can't drift out of sync in two places. One edge case: if no such entry exists, System.Array.Find returns null. The button would then have no product, so the settings asset should be checked to confirm the entry is there.

The test should click BtnBuy while the store answers unpaid. It should then assert three things: the "[billing] purchase admob: not paid" output, a timeScale that stays at 0, and PanelBuy still at its opened scale of 0.55. After that, a paid report should close the panel, restore timeScale 1, and resume the footstep sound. Resuming depends on IsSoundPlaying treating paused streams as still in progress, which is being changed alongside this. Finally, the UnderCheck Box call's third argument goes from 0.1f to 0f. The character tests should confirm that ground and under detection still behave the same.